I need a way to run a SQL query against SQL Server and have the result saved straight to a CSV file. Today the helpers can run a script but cannot export what a query returns. The file should have a header row, use semicolons as separators, keep accented text intact, write NULLs as empty fields, and be created even if its folder does not exist yet.

Right now the Auxiliares class has ExecutarScriptAsync, which takes a connection string and a script and returns a bool. There is nothing for getting query results into a file. I'll add a sibling async method, ExecutarScriptAsyncCsv, that takes the connection string, the query and the output path and also returns a bool. Keeping the same shape and name stem as ExecutarScriptAsync lets callers handle both in the same way. It reads the result set and writes the column names as the first line, then one line per row joined with ';'. A DBNull becomes an empty field, and the file is written so that "José" comes back as "José" from File.ReadAllLines. It also has to create the parent directory, since callers may point at a folder that does not exist yet.

For the test I need a real server. There is a stub, SqlServer.Iniciar, which starts one on a free port backed by a temp file, and I build the connection string from that. The test creates a table with one normal row and one NULL row, and writes into a fresh Guid subfolder so the directory creation is exercised. It then checks the exact lines: the header, "1;José" and "2;". Quoting of values that contain ';' probably needs a separate decision.